The "Download all" dialog for devices has no end-to-end check that ticking a device row, giving it an address and ticking a settings group actually delivers that device's settings file. Users rely on this to push configuration to several converters at once. I want a test that pins this down, so that a broken download fails loudly and reports what the dialog said.

The dialog is reached through ConfigurationController.Communicate with the Devices element and ButtonID.VELDARIO_DOWNLOADALL. It lists converters in the dgvDownload grid and has per-group checkboxes such as chkSNMPSettings. I'll build a SYNC211 converter and give its Settings child an SNMP element so there is something to send. In the grid I'll find the row whose name cell matches the converter's Name parameter, tick it and set its address to 127.0.0.1 so it reaches the fake device. Then I tick SNMP and invoke btnDownload_Click. The converter is deleted in a finally block so later tests see a clean project. The test should assert that /home/lite/out/settings.xml arrives on the fake device and that its text mentions SNMP, compared case-insensitively. The returned status, made of the click messages plus the row's status cell, becomes the assertion message so a failure explains itself.

In the DCCP transfer code, a "Cannot find the file" error is currently rethrown with the remote path appended. I'm changing it to throw the bare "Cannot find the file" text. Probably a caller, possibly in the download-all flow, matches that message exactly, and the extra path would break that match. I still need to look at which callers inspect it before relying on that.